The FSM classes carry misspelled private field names. In the manager, the field holding the active state is spelled `_CurrrentState` with three r's. In the state class, the list of allowed target states is called `_Translates`, though every method that touches it talks about transitions. The misspellings make the code harder to read and to search. The fields should be renamed to match what they hold, and nothing about how the state machine behaves should change.

In FSMManager<T>, the private `_CurrrentState` is set to null in the constructor. Run reads it to call the state's Run. The public `CurrentState` property reads it and returns the ID, or -1 when it is null. SetCurrentState uses it to call Exit on the old state, swap in `_States[stateId]`, and call Enter on the new one. PerformTransition uses it to look up `GetTransition(stateId)`. I'm renaming it to `_CurrentState`. I'm not folding it into the public `CurrentState` property, because that property returns a long ID and the field holds the state object, so both are needed. The field is private, so every use is inside this class. I still want to search the project for the misspelling in case something reaches it by reflection or in a comment.

In FSMState<T>, `_Translates` becomes `_Transitions`. It is used by the constructor, AddTransition, RemoveTransition and GetTransition, so the new name matches those methods. The null checks, the Contains tests, the warning texts and the `Debuger.Log` line all stay as they are. No public member changes name, so callers should not be affected. A quick test should confirm that the behaviour is unchanged. CurrentState should be -1 before any state is set. PerformTransition should switch only to transitions that were registered.